The data sheet manager's init model cannot carry the questionnaire context that part 024's buyer catalogue edit needs. When a buyer edits a catalogue's questionnaire, the screen has to know which catalogue it is and who owns the sheet. It also needs the catalogue as the sheet's document group and custom owner, given by code and type, and the questions the catalogue holds. The model should carry all of this so the data sheet can open in the catalogue's context.

Today the init model builds its tree in the constructor. Each value node is registered through AddChildNode, and the list ends with the flat-tree flag and the two JSON strings for business item and price list line values. Nothing on it identifies a buyer catalogue, the sheet's owner, a document group or a custom owner, and it has no place for a question list. So the catalogue edit has nowhere to put that context when it hands off to the data sheet. The tendering generated model is gaining the same kinds of fields, including _buyerCatalogUID and _questionsList, and the catalogue screen probably fills this model from them. I'll add six nodes, each as a property and each registered in the constructor like the existing ones. BuyerCatalogId and SheetOwnerId are Int64ValueNode. DocumentGroupUniqueIdentifier, CustomOwnerCodes and CustomOwnerTypes are StringValueNode. QuestionsList is a QuestionHelperModelValueNodeCollectionValueNode, the same type the tendering model uses.

Registering through AddChildNode matters. A node that is only assigned to a property would probably be left out of the tree's binding and serialization, so it would come back empty after a postback. The question list type lives in the TenderingSupport namespace, and I'll write it fully qualified rather than add a using. The custom owner fields are plural strings, so they likely hold several codes or types in one string; what separates them still needs a look. A test should build the model, check that each new node is a child of it, and check that values set on them survive a round trip through the tree.